When the installer's prerequisite download fails, for example because there is no internet connection, it still reports "Download successful" and tries to launch the downloaded installer. The user should instead get a clear no-connection error that names which prerequisites (VLC, Java) are still missing, and the installer should stop there rather than carry on from a broken state.

Right now web_DownloadFileCompleted assumes success. It switches ProgressBar1 to marquee, hides Label1, adds "Download successful..." to ListBox1, starts a process from workingstring and kicks off the waiter background worker. AsyncCompletedEventArgs reports failure through e.Error, and that is never checked. So a failed download still goes on to Process.Start on a file that is probably missing or partial. That call then either throws on the UI thread or launches garbage. I'll rethrow e.Error at the top inside a Try. That way a bad download and a failing Process.Start go down the same error path.

In the Catch I hide the progress UI and show a MessageBox titled "Error". It uses the existing error_no_connection resource and lists "- VLC" and "- Java" only when IsInstalled says they are missing. After that I call End, because no useful install step remains. I'll add a test that drives a failed download through the prerequisites prompt to the Error dialog. The test should check that nothing was installed.